The legacy portable-mode code still imports many namespaces it no longer uses, such as interop, networking, revision flow and JSON metadata. This ties it to assemblies it does not need. Trim its imports to what it actually uses, with no change in behaviour.

The file in CalneLia.MireVan.Legacy.PortableMode opens with a long block of usings. Some of them probably no longer match anything in its body: Model.Entity, Model.Helper, Core.Net, InteropServices, Revision.Flow, the LanvaFen JSON metadata namespace and CalneLia.Interop. Portable-mode checks are now also exposed through IPortableModeService in MireVan.Services, so this file likely leans less on the kernel. Stale imports keep project references alive and make it hard to see what the legacy code really depends on. I keep Services.Interfaces and Sos.Concurency and move them beside Model.Common, so the remaining imports read as the file's real dependencies.

The risk in pruning usings is extension methods and type names that resolve quietly through a removed namespace. Only a full build proves each removal. Removing namespaces can also make a name resolve differently, so I need to check for that. Nothing at runtime should change, so the build plus the existing portable-mode behaviour is what to pin down.